The reflected sun spot in SunMirror looks wrong. Its additive blend ignores the round mask's alpha, so the spot does not come out as a soft round patch of added light. It should add light weighted by that alpha, still never darken the scene, and face the viewer properly.

The spot material is set up as a transparent URP surface with ZWrite off and a blend of One/One, since both _SrcBlend and _DstBlend are 1. That adds the full source colour wherever the quad draws and takes no account of the mask texture's alpha. So the mask's transparent corners probably still add light, and the spot reads as a square, or at least not as a round glow. I want SrcAlpha/One instead: the alpha scales the light added, and the destination term stays One, so the spot can still only brighten. I use the BlendMode.SrcAlpha enum value rather than a bare number so the intent is readable.

The same material setup exists in another file and needs the same blend. The quad's rotation there also points forward along the normal, though the quad shows its -Z side, so it should be turned to -normal. A test should check that the quad's -forward points toward the camera and that _SrcBlend equals SrcAlpha.